The Settings switch for continuous backup does not reliably control what gets watched. The list of watched items is decided by a "CDP" value in each account's INI, while the client's switch is CDPCHECKED in the profile's section of the machine INI, so turning CDP on or off per profile can leave the watched set out of step. The watched items should follow the per-profile switch and be in the path form this system's file calls expect.

Today CDPBkpsetUtil walks GetLoggedInProfileUsers and, for each profile, reads "CDP" from IBWINSERVERINI under the profile's folder (profile.Value). If it is "1", it collects the backup set items into a list keyed by profile.Key. That is a different setting from the one the client's Settings switch writes, which is CDPCHECKED under ELMERAIDRIVE in IBWINIDRIVEINI. The service loop is also moving to a per-profile CDPCHECKED check. I want the watched list to read the same value the loop reads. So I build a Util bound to profile.Key and call ReadUserProfile for CDPCHECKED, instead of going through the shared util, which is probably not tied to any profile's section. UpdateCDPBackwardCompatability still copies an older "CDP" into the account INI, but that value no longer decides anything here, so its comment should say so.

The stored items also go through Util.NativePath before they are put in the dictionary. Consumers pass these paths straight to file and watcher calls, and backup set content may not be in the form those calls expect. Edge cases: a missing or blank CDPCHECKED is treated as off, and a trimmed "1" is on. Tests should check that only profiles with CDPCHECKED "1" in their own section appear, and that the listed paths come back in native form.